On Mono, cancelling an edit dialog does not fully discard the edits. Closing the form validates every child control, so the data bindings write the boxes' text back into the source that the cancel has just rejected. If the same record is opened again, it shows the edited text and counts as dirty. A cancel should leave the source unchanged, as it already does on .NET.

In FormIG_FormClosing, when the close comes from a cancel on an IStepCancel sender, I clear PAskSaveOnClosing and call BtnCancelClicked. If the cancel is refused, I restore the flag and set e.Cancel. The other cancel path, the button handler, does the same with a saved copy of PAskSaveOnClosing. The trouble is in the close itself. .NET validates only the active control, and after a click on Cancel that is the button. Mono validates every child. Each bound box then passes validation and pushes its text into the source after BtnCancelClicked has rejected the changes. The source is probably a cached object, so the stale text survives into the next open.

I don't want to remove the bindings or touch each text box. Instead I add a protected isCancelling flag, set it around the BtnCancelClicked call on both paths, and override ValidateChildren to return true without validating while it is set. Outside a cancel, validation behaves as before. I clear the flag after the call whether the cancel succeeds or not. The test should cancel an edit, open the same record again, and assert that it shows the old text and IsDirty() is false. It should do this without clearing the cache first.